In the restore wizard, a plain (non-clone) restore to a different host root proceeds without asking for confirmation, while the prompt appears only for restores from another server. Also, resetting the target sets the server box to the virtual instance but leaves each database row pointing at its own source instance. Both should agree with what the user sees.

The confirmation block in the page-leave handler is meant, as its comment says, for a plain restore to a different host root. Its guard, however, requires m_bRestoreFromOtherServer to be true alongside !m_bClone. So the case the comment describes never prompts. I negate that flag in the guard so the prompt fires for non-clone restores that are not from another server. The rest of the block stays as it is: it compares SmSqlSrvName values built from m_strNewServer and m_Agent.m_Data.m_strServerName, and any answer other than Yes, including Cancel, keeps the user on the page.

In the reset path, m_strNewServer and txtServer already take m_Agent.m_strInstance. The loop, though, copies each row's source instance from SubItems[1] into the target column SubItems[2], so the list contradicts the server box. I assign the virtual instance to every row instead. The empty-string fallback that follows becomes redundant but does no harm. A test should check that every row's target equals m_Agent.m_strInstance after a reset. It should also check that the prompt appears for a plain restore to a different root, and not for a clone.